The help menu (帮助) depends on a compiled help file sitting next to the program, but the build output does not reliably include it. Users then open help and get nothing. The help file needs to ship beside the executable every time, and a test should guard this.

The TableTests class covers 报名表管理, 注册 and 关于, and the 关于 test already checks the version label against GetType(Form1).Assembly. Nothing checks that the help file the 帮助 menu opens is actually present in the output folder. Probably the .chm is not marked to be copied into the build output, so a clean build leaves the help menu pointing at a missing file. The fix is to make the project copy bmzxhelp.chm to the output directory. That project setting still needs a look.

For the test, I find the program's directory from the assembly's CodeBase rather than from the current directory, because test runners can shadow-copy or change working folders. Checking only File.Exists would pass on an empty or wrong file, so I read the first four bytes and require the "ITSF" signature that compiled help files begin with. A missing file makes ReadAllBytes throw, which fails the test just as clearly.